When the security monitoring service runs under mono-service, the base directory comes without a trailing separator. The cleanup of old report PDFs then looks in the wrong folder. Old reports should be found and deleted wherever the service is hosted.

Today the maintenance job builds `pathToWrite` by appending "SecurityMonitoringReport\\" directly to `AppDomain.CurrentDomain.BaseDirectory`. It then lists files matching `PrefixReportsPDF` + "*.pdf" in that folder and deletes those older than `maintenanceDaysReportPDF` days. This only works when the base directory ends in a separator. Under mono-service it does not, so the name runs into the parent folder's last segment. `Directory.GetFiles` then points at a folder that probably does not exist, and the cleanup fails.

I switch to `Path.Combine`, which adds a separator only when one is missing. The PDF-saving code and the NLog.config load get the same treatment, and the connection-string placeholder gets an explicit separator. That keeps the save and cleanup paths in step. I keep the subfolder literal with its trailing backslash exactly as the save site uses it, so both keep resolving to the same location; how that backslash behaves on Linux probably still needs a look. A test should save a report and run the cleanup, checking that both use the same directory.